When a band is shown in card view, its rows are laid out at the plain row height. They also get column headers above them, as if they were ordinary rows. Cards stack one label or cell per column, so they need a much taller area, and they show labels instead of headers. The row's total height and its bounds should cover the cards with their spacing. Card bands should not reserve header space.

Right now GetTotalHeight adds HeaderHeight to row.Height. GetDimensions also uses row.Height for the rectangle's height, starting below the headers. For a card area that is wrong. A card holds one label or cell per visible column, stacked vertically. So the space needed is the count of Band.OrderedColumnHeaders times Band.RowHeightResolved, plus CardAreaUIElement.CardSpacing above and below. I'll put that in one private RowHeight property. It returns row.Height when IsCardArea is false and the card height otherwise. Both callers then use it, so the two places can't drift apart. This is better than patching each caller with its own conditional.

The band's ColHeadersVisible also has to become false for CardView. Otherwise HeaderHeight probably still reserves header space above the cards. Whether HeaderHeight actually depends on that still needs a look. Tests should check three things. A non-card row keeps its old total height and dimensions. A card band's height grows with the number of ordered columns plus twice the spacing. A card band reports no column headers.